In the paged level list, when a slow drag or coast comes to rest on a page, the list does not snap back to that page. It can land on the wrong page, and the page dots can go out of step. A release near a page should settle on that exact page.

FindNearestItem picks the item whose RectTransform anchoredPosition.x is closest to the value f it is handed. f is a scroll offset. The pages, though, sit _border further in than the offset that shows them. That means the raw anchoredPosition is off by _border for every page, and the nearest item it picks can be the wrong one. I'd rather subtract _border inside the comparison than change what callers pass. The offset-to-page relation belongs here, and I've noted it in a comment. Both uses of the distance, the test and the stored minimum, need the same correction. The repeated GetComponent calls stay as they are.

The level list's layout is being moved so the view's origin is its left edge, with the strip anchored there. It's probably worth checking that _border still matches that setup. A test should give the ScrollRect a small leftward velocity while on page 2, then call ScrollViewOnValueChanged. After a wait, Level13 should still show and the second dot should be on.